The template-making form for FenBu templates no longer builds after the shared helpers and the form's controls were reorganised. It still refers to the old name of the Word-path box. It calls the tray notification helper as if it were a free function, and the call it uses to check whether a file is already open probably no longer resolves to the shared utility. The form should compile again and behave as before. It should save an already-open Word document before generating, show the same error and success notices, and open the produced template.

Today the handler works out the Word path from the step-one text box, falling back to the active document's FullName when the box is empty. It shows an error notice and exits if the file is missing. If the file is already open in Word, it fetches it with GetObject and saves it first. After generation it checks that GeneratedFiles is non-empty and that TemplatePath exists before showing an info notice, starting the template and storing the path in My.Settings; otherwise it shows an error notice. The step-three branch runs CMakeTemplate.MakeTemplate_StepThree and shows an info or error notice depending on the result. The logic is fine. The problem is that the identifiers no longer match what exists. The text box is now StepOneWordPath rather than StepOne_SelectWordPath, and NotisFyShow is probably reachable only through CToolUtils now, not as an unqualified call.

The sibling table-modify-setting form gets the same treatment. Its controls gain a Box/Check/Label suffix, it reads tool properties through ADXWordTaskPane_TableArgumentSet.CToolProperties.Read, and it checks for open workbooks through Pelrevan.Common.CToolUtils.isOpened. So I mirror that here. I qualify isOpened fully as Pelrevan.Common.CToolUtils.isOpened, because a bare CToolUtils may resolve to a different class in this project that doesn't carry isOpened. I qualify the notification calls as CToolUtils.NotisFyShow, which is where the rest of this form's callers are going. I could add an Imports or a module-level wrapper to keep the short calls. But explicit qualification at each call site matches the sibling forms and doesn't hide which CToolUtils is meant. I still need to confirm that NotisFyShow actually lives on the CToolUtils that resolves in this file, with the same signature of control, message, icon and timeout.

Nothing in the control flow should move. The Exit Sub on a missing file, the save-before-build step and the two-part success condition all stay as they are. The status bar is still cleared and WordApp is still released afterwards. The notice texts are empty strings in several places, including a String.Format with an empty format. I leave those alone, since changing wording is outside this task. I should also look at the designer file for this form so StepOneWordPath really is the declared name. WordPath, ExcelPath and SheetName in the step-three branch are untouched, so I assume those names are still current, but it's worth a glance.

To verify, the first check is that the project compiles. Then with an empty path box and the document open in Word, the active document should be saved and used. A nonexistent path should produce the error notice and no generation. A successful run should open the template and update MakeTP_RecentExcelPath. A failing StepThree call should show the error notice.